The BuildDialog method of the bingo guide dialog is hard to read because its locals have meaningless names. There are atlasFont, atlasFont2 and atlasFont3, and only one of them is actually a font. There are text, text2 and text3, and uIButton. A reader has to trace every use to learn which atlas feeds the sprite, which the button, and which string is the title. I want these locals renamed to say what they hold, matching the cleanup being done in the other dialogs. The dialog must look and behave exactly as it does today.

BuildDialog loads three resources. The HUD image is stored as atlasFont, the font from GameMain.LoadFont() as atlasFont2, and the event map atlas (looked up through currentEventPageData.EventSetting.MapAtlasKey) as atlasFont3. The names suggest three fonts. In fact two are JALTAROImage atlases and one is a UIFont. Then a switch on mGuideNum fills text, text2 and text3 with a localized title, a localized description and a sprite name. Cases 0 through 5 are mapped, and any other value leaves all three empty. After that, text3 being non-empty chooses between the image layout and the text-only layout. Finally the OK button is built into uIButton.

The problem is readability, not behaviour. With generic names, the line that creates the "Img" sprite reads as if it draws from a font. Nothing at a glance says that text3 is the condition that picks the layout. The existing comments already say the step pictures come from the event map atlas rather than the HUD atlas. The variable names should say the same thing.

I'll rename by role. The HUD atlas becomes hudImage, the font becomes font, and the map atlas becomes eventMapImage. The three strings become title, description and imageName, and the button becomes okButton. The other dialogs being touched at the same time use hudImage and okButton for the same HUD-plus-OK-button pattern, so matching those names keeps the codebase consistent. I'm leaving label and label2 alone. They are already readable, and they sit in separate branches.

I'm not restructuring anything. The switch could become a lookup table, since cases 2 and 5 share "LC_label_howto03" and all six cases follow the same key pattern. The empty-string comparison could become string.IsNullOrEmpty. But either change widens the scope beyond naming, and IsNullOrEmpty would also treat null differently. The fallback for unmapped guide numbers depends on the empty-string defaults, so those stay exactly as they are.

Every use has to move with its declaration, or the code will not compile. The title passes into InitDialogTitle. The image name is both the layout test and the sprite name argument to SetSpriteInfo. The description is used in both branches of the layout, and the font is used by both CreateLabel calls. The HUD image goes only to CreateJellyImageButton, and the event map image only to the "Img" sprite. The positions, depths, the font sizes 24 and 27, the 500 by 100 ShrinkContent box and the "OnClosePushed" message all stay unchanged.

There is no new behaviour for a test to cover. What a check should confirm is that the dialog is unchanged for every guide number 0 to 5. Each should show its own title, description and picture, with the picture taken from the event's map atlas and the OK button from HUD. A value outside that range should still give an empty title and the text-only description layout. A compile plus a visual pass over each guide step is the practical check here.